Several parts of the main form are wired up but do nothing, or break the build. The run step ends by starting the target machine's emulator, but no emulator is launched for the checked target. The object-type list has no way to be filled in the order that saving and selection expect. The Commodore targets have no colour setup: the text and background lists are not filled, and the layout left over from the Atari lists is not put back. A user should be able to build and run a program for any target, pick object types, and pick Commodore colours by their names.

The Run handler in Form1 ends with a call to run_emulator, but nothing launches the emulator. The compile line writes its output into the source folder as Project_Name plus each target's extension, and comp_batchfile writes comprci.bat there for run_compiler. The Apple target is the odd one out: its program lives in the disk image that the CiderPress step fills, not in the source folder. Two more routines are probably called from Form1_Load and the target radio handlers, though I still need to check those callers. One fills Object_Types_ListBox. The other sets up the Commodore colour lists.

For the emulator, I pick the target from whichever radio button is checked: C64, C128, Plus/4, Apple or Atari, with Oric as the fallback. For each, I take the emulator, the prefix from My.Settings, and the program path built from sourcedir, Project_Name, the extension and the postfix. For Apple, the program is My.Settings.CiderPressFile plus Applepostfix. The C64, C128, Plus/4, Apple and Atari emulators come from the globals that Form1_Load copies and that Settings_form's Save refreshes. Settings_form has no Oric copy to refresh, so I read My.Settings.Oricemulator directly, and an edit takes effect at once. If the emulator is empty, I show a message box naming the machine and stop. In VB, comparing a string to Nothing with `=` also matches "", so a blank setting gets the message too. I start the emulator with Shell and NormalFocus and do not wait, so the IDE stays responsive while the emulator runs.

The object types are the literals label, simpletext, numbox, listbox, button, rectangle, checkbox and progressbar. save_object and the selection handlers index by position, so the order must not change. I clear the list before adding the items so that calling the routine twice cannot duplicate them.

For the Commodore colours, I use cc65's COLOR_ names in colour-code order. That way the selected index equals the colour code, and the selected text is exactly what generate_code writes. I could have kept separate display names and a lookup table, but that adds a second list to keep in step. The defaults are index 1 for text (white) and index 6 for background (blue).

The layout needs care. atari_colorbox shortens bgcolor_ListBox to 100, shows fgl_atari_ListBox and Label8, and relabels Label6 as "Hue:". Switching back to a Commodore target must undo all of that. I hide the Atari foreground list and Label8, set the background list back to a height of 260 at (365, 40), set Label6 back to "Text:", and make sure both colour lists and both labels are visible. This should probably match what the Oric handler already does. I will compare the two so they don't drift apart.

A test should check the command that gets built for each radio button. That includes the Apple case using the CiderPress file, and the message box appearing when the emulator setting is blank. It should check that the object-type list holds the eight items in order after repeated loads. For colours, both lists should hold 16 names with white and blue preselected. After choosing Atari and then C64, the foreground list and Label8 should be hidden and the background list should be back at full height.